The server rules lookup checks the cache for a key and then fetches it in a separate step. An entry can expire between the check and the fetch, and the two lookups are redundant anyway. A cached server should take one cache access and behave the same as before.

Right now the rules path calls `_rulesCache.Contains(serverInfo.Key)` and then, inside that branch, calls `_rulesCache.Get` and checks the result for null. That is two lookups for one decision. Between them the entry can expire or be evicted. The inner null check already covers that case, so `Contains` adds nothing to correctness. It only costs a second lookup and leaves a nested block that suggests `Contains` matters. The simpler form is to call `Get` once and branch on null. A missing key and an expired entry both come back as null, which is probably how this cache's `Get` behaves. The inner null check relies on that already, but the cache class is worth a quick look to confirm `Get` does not throw on a missing key.

When the result is not null, the hit path stays the same: `ApplyServerDataToServerInfo`, then `Report`, then return. A null falls through to the `_pendingRules` logic as before. Nothing else in the file needs to change. A test should cover three cases: a cached key reports without a new query, a missing key falls through to the pending-rules path, and an expired entry also falls through.